In the GeoNames client, the backing fields for JSON keys that come in two spellings are named with numeric suffixes such as _items0 and _items1. From the name alone you cannot tell which field holds which key. Rename them so each name mirrors its key, with no change in behaviour.

This class declares two private lists. One is bound through DataMember to "postalcodes" and the other to "postalCodes", and they are named _items0 and _items1. The PostalCodes getter returns the lower-case one if it is non-null, otherwise the camel-case one, so it is null when neither key came back. The numbered names hide which spelling is preferred. The comment has to carry that instead, and a later reorder could silently flip the precedence. I'll name each field after its key's exact casing, _postalcodes and _postalCodes. Then the fallback reads directly. The same numbering pattern is used for the time zone ID, the country code, and the postal code and place name fields, so I'll rename those the same way.

Serialization is driven by the DataMember Name values. Those stay as they are, so the wire format shouldn't change. Anything that reflects on the private field names would still need a look. A test should deserialize a payload with only "postalcodes", one with only "postalCodes", one with both, and one with neither. It should check that the lower-case list wins when both are present and that the result is null when neither is.